When the server or a proxy in front of it answers with an error whose body is not JSON, the launcher fails in an unexpected way instead of raising a LauncherApiException. Examples are an HTML 502 page, an empty 404, or a proxy's 403 page during login. These cases should surface as LauncherApiException carrying the HTTP status, with a generic "server answered N" message, so the UI can report them properly.

For any non-success response, the shared error path reads the body with ReadFromJsonAsync<MojangError> and builds a LauncherApiException from ErrorMessage. If ErrorMessage is missing, it falls back to "Сервер ответил {code}". The login path has a separate check for Forbidden that reads the body the same way before mapping known messages. Neither place guards the read. An HTML body from a gateway or proxy makes ReadFromJsonAsync throw a JsonException, which escapes as a raw exception, and the status code is lost. I'll wrap both reads in a try that catches only JsonException and leaves err null. The existing fallback message and the Forbidden switch then handle the null as they already do for a missing ErrorMessage. Catching only JsonException keeps cancellation and transport errors on their current paths.

I'll extend the existing ApiClientTests case with two checks. A 502 with an HTML body from GetBrandingAsync should give exactly "Сервер ответил 502" with status BadGateway. A 403 with an HTML body from LoginAsync should still throw LauncherApiException with status Forbidden. The message for that 403 comes from the login switch's default arm, which I'm not changing, so the test checks only the status.